The AI player's naval attack code is full of bare tick numbers: 5040 before a stalled ferry phase is given up, 1680 between naval attacks, 2520 between looks, 840 between straggler re-orders, 3360 for warships busy bombarding. The tick rate of 14 is also typed inline in every history stamp. The same literals recur across the AI's other files, so retuning a delay or changing the tick rate means hunting down each copy and hoping none is missed. I want these timings named and kept in one place, with the AI behaving exactly as it does today.

The naval routine works in ticks throughout. A run that stays in one phase other than None for more than 5040 ticks is abandoned. Enter resets _navalSince, so each phase gets its own allowance. After a give-up, a finished sea attack, or an attack by soldiers already across the water, _nextNaval is set 1680 ticks ahead. Sending the ferry to look about pushes _nextLook 2520 ahead. Mustering and re-ordering stragglers push _nextStragglers 840 ahead. Escorting warships are marked busy for 3360 ticks. Every History entry turns the tick into minutes with world.Tick / 14 / 60.

None of this is wrong. The trouble is that the numbers mean something only by coincidence of value. The 1680 appears at three separate points in this file, and nothing ties them together except that someone typed the same digits. The 14 is the tick rate, and it is copied into every History line across the AI's partial files. The other parts of the class do the same with 140, 280, 420, 2520, 3360 and 4200, and the warship cadence is even written as 20 * 14.

My plan is to give each timing a name and use that name everywhere the literal appears. That means TicksPerSecond for the rate, NavalStepTicks for the per-phase allowance, NavalEveryTicks for the cooldown between attacks, LookEveryTicks, StragglerTicks and BombardTicks here, plus the matching names in the sibling files. The constants probably belong together in one part of the partial class, so each value is defined once. I could express them in seconds and multiply by the rate at each use, but replacing each literal with a constant of the same value keeps the expressions identical and the behaviour easy to check. One name per role matters too. The three _nextNaval assignments must share NavalEveryTicks, so retuning the cooldown cannot split them apart. Constants that happen to share a value but mean different things, such as the look interval and the seam-aim deadline at 2520, get separate names.

The details that must not drift are small. The give-up test stays a strict greater-than against the elapsed ticks since _navalSince. Minutes are still computed as tick divided by the rate, then by 60, in integer arithmetic, so each stamp keeps its present truncation. The existing comments still quote 5040 and 1680. They remain true only as long as the constants keep those values, and whether to leave the numbers in them deserves a thought.

Beyond the naval file, the same substitution has to reach every other History line and cooldown in the class: building placement, threat and muster handling, the land attack cooldown, abandoned and worked-out sites, expeditions and warship orders, scouting and seam aims, posture and garrison review. Then I should search the whole project for leftover bare 14s or tick intervals in the AI, including any that a grep on these specific values might miss.

Since the intent is no change in behaviour, tests should pin down the values rather than new logic. A stalled phase should still be abandoned only once more than 5040 ticks have passed since it was entered. After any naval attack or give-up, _nextNaval should land 1680 ticks ahead. A History entry at a known tick should still read the same minute, for example tick 2520 as 3m. If existing scenario tests cover the AI, they should pass unchanged.